The stock code lookup and the warehouse lookup each carry their own copy of the same code. Both fill a read-only table from a query, and both lay out a two-column grid where the code column takes a third of the width and the description takes two thirds. Whenever that layout or loading changes, both places have to be fixed by hand and they can drift apart. The two lookups should share one implementation and keep behaving exactly as they do now.

In the stock codes class, View sets ViewName to "StockCodes" and fills a DataSet through a SqlCeDataAdapter on db.Connection. It turns off AllowNew on the default view and returns the table. Style builds a DataGridTableStyle with a "StockCode" column headed " Stock Code " and a "Description" column. After holding back 27 pixels, it gives the code column (c.Width - 27) / 3 and the description twice that. gclsWarehouses does the same thing, using "Warehouse" and " Whse ". I am moving the body into internal static helpers on gclsWarehouses: CodeView(db, queryString, ViewName) and CodeStyle(ViewName, CodeColumn, CodeHeader, c). The two Style methods then reduce to one-line calls. I am not adding a base class, because these classes probably differ in other ways, and two static helpers are the smallest change.

CodeStyle has no Font parameter, which is fine because neither existing body reads f. The column lookup by name has to use CodeColumn so that the width lands on the right column. ViewName must be set before Style runs, the same as today. Tests should check that each grid still maps to its own view name. They should also check that the header text and column widths are unchanged, and that new rows stay disallowed.